When a field is deleted through DeleteFieldDossier, whitelist files that get rewritten while the lists load end up with an empty description column. That happens because the default description is only known after ExtrapolateDossier has run. Deleting should write the same configured default description for the zone-selection container field that extrapolation writes, whichever operation runs first on the service.

The service holds _defaultDescriptionValue in a field, and the constructor comment says it stays null until ExtrapolateDossier runs. The list-loading code upgrades old whitelist lines: a line with two parts (timestamp;value) becomes a three-part line with _defaultDescriptionValue appended. When nothing has set the field, it interpolates as an empty string. DeleteFieldDossier also loads the lists, so if it runs first on a service instance, those upgraded lines are written with a blank description. If ExtrapolateDossier ran earlier, they instead get whatever description that earlier call's parameters left behind. Both outcomes depend on call order rather than on the current parameters.

I'll set _defaultDescriptionValue at the top of DeleteFieldDossier before anything touches the lists. I'll use the same lookup ExtrapolateDossier probably uses: find the entry in Settings.DocumentValFields whose Name matches ZoneSelectionContainerFieldName case-insensitively, take its InitialDescriptionValue, and fall back to "" when the entry or the value is missing. I'd rather not pass the value down into the loader as a parameter, because the loader is shared and reads the field. Keeping both public entry points setting it themselves is the smaller change, and I'll update the two comments to match. Other public paths that load lists still need a look for the same gap.

A test should call DeleteFieldDossier on a fresh service against a whitelist holding two-part lines, then check that the configured description is appended. It should also cover a missing field, where the result is an empty third column.